In the grid's keyboard handling, some failures get lost or leave the screen stuck. When moving to a cell in the new row fails, the exception is swallowed and the user gets no feedback. Pressing Space on a row with no active cell throws into the outer error handler when it should do nothing. When the outer handler runs, the run/wait form can stay on screen above the error report. The user should see an error message, Space should be ignored when no cell is active, and the wait form should close on error.

In the branch that moves to a new row, a bare catch around the calls to GridFunction.select_cell swallows every exception. Whatever goes wrong there is invisible, and the grid just stays where it was. I'll catch the Exception and show its message with LandaroMessageBox.Show, titled "Fejl", using an OK button and the error icon, so the user knows the move failed. I won't rethrow into the outer handler. A failed cell selection isn't worth the full error report.

The Space condition reads grid.ActiveCell.Column.Key before the null check on ActiveCell. A comment even says this throws into the outer catch. Moving the existing null check earlier in the first clause isn't enough, because the second clause, the Tekst one, also dereferences ActiveCell. So both halves of the OR need their own null guard first. I'll replace the comment with one saying a row with no active cell is left as it is. With no active cell, the condition is now false and vers moves on to "28" instead of throwing. grid.ActiveRow.Selected is still read without a guard. That is probably fine inside a keyboard handler, but it's worth a check.

In the outer catch, _runWaitForm may still be open when the error report is built. It would sit over the report or hang around after it. I'll dispose it at the top of the catch if it isn't null and isn't already disposed. Doing it before the row collection step means a failure there can't leave the form open. Tests should cover three things: Space on a row with no active cell causes no exception and no edit mode, a throwing select_cell shows the message box, and the wait form is gone after an error.